Assigning a wrapped list to a slice of itself (for example, `lst[1:3] = lst` or `lst[::-2] = lst`) gives wrong results today. The code ignores start and length, reverses the whole list for any negative step, and otherwise leaves the list unchanged. Self-assignment should behave like assignment from any other sequence, honouring start, length and step, just as Python does.

In the slice-setter for the SpellCheckError list, the branch for `list == src` is a shortcut. It reverses the entire list when `step < 0`, otherwise writes each element back to its own slot, and returns 1. The shortcut exists because enumerating `list` while writing to it would invalidate the enumerator. It drops start and length entirely, so any partial or stepped self-assignment gives a result unlike Python's. The same shortcut appears in the sibling setters for the other element types, so they all need the same fix.

I'd rather not add special-case arithmetic for each step sign. Instead I snapshot the source with `new List<SpellCheckError>(list)` and fall through into the normal enumerable path. The snapshot holds the pre-write values, so the regular length and step checks and the element writes apply unchanged. That also means a self-assignment whose size doesn't fit the slice now fails the same way any foreign sequence would, rather than silently succeeding. Tests should cover a reversed extended slice, a partial slice with step 1, a positive non-unit step, and a size mismatch, each on a list assigned from itself.